Callers building a LaneDeparture, or asking it for results through the full GetData overload, must spell out every setting today, even when they want the ordinary behaviour: no real smoothing, no minimum-speed cut-off, and no lane extension. This makes callers in the lane-loading and structure-type code noisy and easy to get wrong. Those usual values should apply without being written out.

Right now the LaneDeparture constructor takes the reference Geodetic, the lane points, the LaneType, a smoothing distance in metres and a minimum speed threshold in km/h, all required. The longest GetData overload also requires extendLaneIfNecessaryForPerpendicularDistance, although the shorter overload just forwards its values into it with 0 for the distance and the normal heading. Callers that only want the plain behaviour still have to pick numbers, and code that builds lanes from configuration or data-file samples probably repeats the same literals. I plan to make smoothingDistanceInMetre default to 1, minimumSpeedThresholdInKmh default to 0 and the extend flag default to false. These are optional parameters, not new overloads, so the constructor body and the existing validation stay as they are. A speed threshold of 0 probably means no samples are dropped, but I still need to check how the constructor uses it.

Since these are defaults in C#, they are compiled into the calling code. Existing callers keep working unchanged. Any other assemblies need a rebuild to pick up changes to the defaults later. I must also check that no other GetData overload becomes ambiguous when the last argument is left out. The shorter overload also takes the extend flag, so that needs a look. Tests should build a LaneDeparture with only the first three arguments and compare it with one given 1 and 0 explicitly. They should also check that GetData without the flag matches passing false.